The boolean parameter of TimeMgr.GetTimeStamp is named `bflag`. That name does not say whether a call returns seconds or milliseconds, so readers have to look at the doc comment every time. The parameter, and the local variables around its callers, should have names that make the unit obvious. The function's behaviour must stay the same.

Today GetTimeStamp(bool bflag = false) subtracts the Unix epoch from DateTime.UtcNow. When the flag is true it returns Convert.ToInt64 of TotalSeconds, and when false it returns TotalMilliseconds. Convert.ToInt64 rounds to the nearest value. The name bflag only says the parameter is a bool, so a call like GetTimeStamp(true) in Init gives no clue about its unit. I'm renaming the parameter to inSeconds and updating the doc comment so it refers to the new name. Turning it into an enum or splitting it into two methods would also make the unit clear, but either would touch every caller. A rename keeps the signature, the default of false and the rounding exactly as they are. Positional callers need no edit. Any caller that passes the argument by name, as bflag:, will break, so those still need a search across the project.

In Init I'm also renaming the local curTime to nowTime. It holds the current time in seconds and feeds deltaTime against LastTime. That rename is cosmetic. No test should see a difference, apart from a check that true still gives seconds and the default still gives milliseconds.